The Android tests never check what happens when code clears focus on an input by setting `Foucs` to false. Both the single-line `EditText` and the multi-line text area should be covered. The control should report that it is unfocused. The shared `FocusBottom` value should drop back to 0 so the page no longer shifts for the keyboard. For the text area, its focus event should report false. Separately, the `ProgressLoading` test is flaky on a busy machine: it can miss the moment progress passes halfway and then fail. It should pass reliably however slowly the UI thread runs.

Today the focus tests cover gaining focus by tapping and losing it by tapping elsewhere. After a tap, `EditText.FocusBottom` is 700 for the single-line control and `EditTextView.FocusBottom` is 500 for the area. Nothing checks the programmatic path of setting `Foucs` to false. I want the single-line case to assert that `other.Foucs` reads false and `EditText.FocusBottom` is 0. The area case should do the same and also check that the last entry in its `focus` list is false, so the event fires on a programmatic blur. The controls probably need work so that clearing focus this way resets `FocusBottom` and raises the event. I still need to check that in the control classes.

The progress test samples `progress.Progress` inside the `Host.RunUntil` predicate. The kept instance waits on `kept.Progress > 0.5f` with a 2000 timeout. My reading is that the predicate runs only between batches of UI work. When the machine is slow, queued progress updates can run back to back, so the reads skip the values above 0.5 and the assertion fails. A longer timeout would not fix that, because the problem is when the reads happen, not how long we wait.

Instead I'll start a background thread that posts a read through `Application.RunOnMainThread` about every millisecond for three seconds. Those reads then sit in the same queue as the animation updates and land between them. The list is only appended to on the UI thread, and the assertions and `RunUntil` predicates also run there, so a plain list is fine. I'll mark the thread as background so it cannot keep the test process alive. The kept case then waits until any sampled value exceeds 0.5, rather than until the live value does. The end-state checks stay as they are: progress 0 after removal, and 0f with the parent still `Application.MainPage` after `EndLoading`.

The refresh-layout test in the same suite also gains a check. Tapping a child button inside `VerticalRefreshLayout` should reach only that button, before the pull-to-refresh drag is tested.